When an SSN's FUTA wages are combined across companies, the combined row is always written to the first company in the list, even when that company has no employee with that SSN. The lookup of the employee ID then finds nothing. The combined row should go to the first company that actually holds the SSN.

For each SSN, the current code zeroes the period columns in every company in state.Companies. It then switches the connection to state.Companies[0] and runs a query to get the EMPLOYID from UPR00100 where SOCSCNUM matches. If that first company has never employed this person, ExecuteScalar returns nothing and ee.EmployeeID is null. The combined row would then go to the wrong place or fail outright, and the year totals for that SSN would be lost. ssn940Data[ssn] already lists the companies that hold this SSN, so its first entry is the right database. Switching to ssn940Data[ssn][0] fixes the problem without a new search.

I'll update both comments so they say "first company that holds this SSN" and "first company listed for it". The zeroing loop over all companies stays as it is. I'm assuming ssn940Data[ssn] is never empty inside this branch. That probably holds, since a combined row only exists when there is data, but it's worth checking. A test should cover an SSN that is present only in the second and third companies and confirm the combined row lands in the second company under the right employee ID.